The self-enrollment screen has two problems. After points are redeemed, it no longer reloads when the "ReloadEverything" message is sent. New users who register without social login also reach the password page as a generic default flow, not as a new enrollment. Both should behave correctly.

The view model subscribes through MessagingCenter to "ReloadEverything" with RedeemPointsResult as the sender type, and then re-runs Init(). MessagingCenter only matches when the sender type is exact. The redeem code probably now sends this message as RedeemResult, so the subscription never fires and the enrollment data goes stale. I am changing the type argument to RedeemResult rather than subscribing to both types. I still need to check that RedeemResult is the type the sender actually uses.

In the non-social branch, the parameters pass FlowType.Default to /PasswordPage. The password view model now maps ForgotPassword and ActivationLink to its own branches and switches on the resulting flow type. Default probably no longer picks out enrollment there, so I pass FlowType.NewEnrollment. I still need to confirm that the switch has a NewEnrollment case. A test should assert that the password page receives NewEnrollment, and that sending "ReloadEverything" with a RedeemResult sender triggers Init().